Two problems occur when building owner filters for delegate and other-user searches. The search throws when a request carries no advanced search group. It also matches another user's mailbox on every SMTP address that user has. For users other than the one searching, the match should use only their primary SMTP addresses. The searching user's own query should still cover all of their addresses. Requests without advanced groups should search normally.

The email supplementary criteria are built by reading searchRequest.advSearchGrp.emailSupplementaryGroup directly. When advSearchGrp is null, that read throws before the search runs. Using a null-conditional access hands null to BuildCriteriaForGroups. I still need to confirm that BuildCriteriaForGroups copes with a null group list and returns an empty string, so the IsNullOrEmpty check skips that block. In the owner query loop, each thisUserGuid gets a clause on the user guid with '-' replaced by 'X', ORed with a CVOWNER clause built from GetAllSMTPAddressesForUser. That method returns the full address set for every user in the loop, including delegates and other owners, which widens their owner matches.

I'll keep GetAllSMTPAddressesForUser only when thisUserGuid equals searchRequest.userInformation?.userGuid, compared case-insensitively because guid casing can differ. Every other user gets their addresses from dmSecurity.getPrimarySMTPAddresses. I'm choosing this over changing GetAllSMTPAddressesForUser itself, which probably has other callers that need the full list. If userInformation is null, every user falls to the primary-address path. I should check what getPrimarySMTPAddresses returns when a user has no addresses, since an empty value could produce a malformed clause. Tests should cover a request with null advSearchGrp, the owner's own guid using all addresses, and a delegate's guid using only primary ones.